When more than one resource bar is on screen and one of them is destroyed, the surviving bars stop updating. Coins, diamonds, upgrade stones, war points and friend points on the remaining bar freeze at their last values even as the player's resources change. Destroying a bar should only remove that bar's own listeners. Every other live bar should keep reflecting changes to the user's resources. This matters because stacked or overlapping screens each carry their own bar, and a stale count misleads the player about what they can spend.

Today each ResourceInfoBar subscribes anonymous delegates to UserInformation's change events: coins, diamonds, upgrade stones, war points and friend points. Each handler writes into this bar's text sprites. Because the handlers capture the bar, they have to be dropped when the bar goes away. OnDestroy does that by calling UserInformation.ResetDelegate(). As the existing comment says, that resets all UserInformation delegates, so it also wipes the handlers belonging to every other live bar. Whichever bar is destroyed first silences the rest.

The anonymous delegates are never stored, so there is nothing to pass to -= later. I will keep five Action<int> fields on the bar and assign each handler to its field inline at the subscription, written as `+= _onCoins = delegate...`. OnDestroy then unsubscribes exactly those five references. I could have made the handlers named methods instead. Keeping the lambdas keeps the subscription code nearly unchanged, including the null checks on upgradeStone, warPoint and friendPoint.

On edge cases: if OnDestroy runs on a bar whose subscriptions never happened, the fields are null. Removing a null delegate with -= is a no-op in C#, so that is fine. ResetDelegate probably still has callers elsewhere, such as a scene reset, and those keep their full-clear behaviour. Only this component stops using it, and I still need to check whether other callers rely on the bar clearing everything. The stale comment above the subscriptions also needs rewording to match the new behaviour.

The test should build two bars in the same scene and activate them. It should destroy the first, advance a frame, then set UserInformation.coins and warPoint. It then asserts that the second bar's gold text equals the formatted number and that its warPoint text starts with the new value followed by "/". That pins down that one bar's destruction leaves the other subscribed. It also covers one handler that has a null guard and one that does not.